The Ixmetix flat-file generator (and several sibling report generators) no longer builds against the current EVROLIN.HG library. The request-status values it uses are not the ones the library now exposes: the library names them Proceso, Error and Terminado. Storing the generated file on the request also now needs the file extension. Until this is fixed, Ixmetix requests cannot be generated. I want the generator to compile again and keep reporting the same progress, completion and failure states and messages as before, with the stored file recorded as a TXT file.

Today the generator reports status through bdPeticion.CambiarEstado. It sets "Iniciando..." with enumPeticionEstado.EnProceso when the job is set up. While reading rows it sends a progress message on the first row and on every 500th. Before closing the file it sends "Termina Generacion de Archivo", then "Inserta Archivo", and "Archivo Terminado" with Terminado after the insert. In the catch it records ConError with the full exception text. It calls prcHerramientas.InsertarArchivoPlano with only the base file and the request code.

The cause is the updated shared library. Its status enum now uses Proceso for in-progress and Error for failures. The sibling generators used other spellings for the same states, Ejecutando, TerminoConError and Finalizado, so the library has settled on one naming and every caller has to follow. Those callers also need changes elsewhere: EnumTipoBD.SQLServer becomes SqlServer, and the named argument "Extension:" goes away in one call. In this file, EnProceso and ConError no longer resolve, and the insert call probably no longer matches an overload without an extension.

My fix is a direct mapping. Every EnProceso becomes Proceso and ConError becomes Error, and Terminado stays as it is. The insert gets "TXT" as a positional argument, which matches how the other generators now call it. I'm not adding a local wrapper or a compatibility enum, even though the repeated CambiarEstado calls suggest one. That would hide the library's single naming and would have to be kept in sync across every generator. The messages, the row-1 and every-500 condition, and the order of close, then insert, then Terminado all stay unchanged, so anything that reads the status text sees no difference. I'm also adding the HG alias for EVROLIN.HG, as in the Nomina generator. It probably helps where names from that namespace could clash, though nothing here uses it yet, and I should check whether it is needed at all.

There are a few edge cases. The extension case differs between generators: this one passes "TXT", while Nomina passes "txt" on its text path. I'll use uppercase to match the neighbouring generator, but it is worth checking whether the library or downstream consumers care about case. The comment in the catch still says ConError, so that wording deserves a look. I also need to confirm that the other unshown generators that use the old enum names are updated too, or the build still fails.

A test should pin down the sequence of states for a successful run. It should see Proceso with "Iniciando...", progress updates at row 1 and at multiples of 500, then "Termina Generacion de Archivo" and "Inserta Archivo" with Proceso, and finally Terminado with "Archivo Terminado". The stored file should carry the TXT extension. A failing row, such as a null date that fails to parse, should leave the request in Error with the exception text and no inserted file.